When the server's drop list in tempPuzzles still has entries but none for the requested column, GetPuzzleItem hands back the last entry it looked at, which belongs to another column and is not consumed. Callers then spawn a gem from the wrong column's data. Instead, GetPuzzleItem should signal clearly that there is no drop for that column.

Right now GetPuzzleItem walks tempPuzzles looking for the first entry whose x matches col. On a match it takes that entry out and returns it. If the list is non-empty but nothing matches, control falls out of the loop. The doc comment says the last entry examined then comes back without being removed. That entry describes a different column, so the caller gets a gem meant for somewhere else, and the same entry can keep coming back on later calls. Returning null once the loop ends with no match is the smallest honest answer, and it keeps the list intact for the columns it does belong to. The empty-list branch, which describes the gem already at (col, row), stays as it is.

I am changing the return contract, so every caller of GetPuzzleItem probably needs a look to confirm it handles null rather than dereferencing the result. I will also update the doc comment. A test should fill tempPuzzles with entries only for other columns, call GetPuzzleItem for an unmatched col, and check two things: the result is null, and the list is unchanged.